The test room that the harness builds holds only the findable objects, the flare gun and the HUD. Most of the game is missing from it: the flashlight, the wall switches and their lamps, the doors, the ghost, the banshee, the candle, the ambient sounds, the quality settings and the touch controls. Their scripts never run under the harness, so we cannot check them. We also need three more commands. "where" should print an object's position, rotation, light, playing sound and velocity. "drag" should move the mouse from one point to another with the button held. "hit" should strike a named object at a given speed.

Today Room makes a neck, a head and a bare camera, then a GameControl with its clips. It places twelve named objects on a ring of radius 3 at height 1.2. Each one gets a sphere collider, a "hit" sound, a rigidbody and an ObjectControl, and the first ten are collected into game.objs. After that it adds the HUD and the flare rig. No switch, lamp, door, ghost, banshee or torch exists, so any script that expects them either finds nothing or is never added. The command loop can click on a named object, but it cannot say where things ended up or whether a light is on, and it cannot drag or simulate a collision.

Adding all these parts would repeat the same collider-and-sound setup many times. So I factor it into a small helper for "something a click or ray can reach", plus one on top of it for a physical body with a rigidbody and ObjectControl. Placement on a circle moves into a helper that takes degrees, because the new parts sit at round angles like 45, 90 or 135. The findable loop therefore switches from radians to degrees. The spacing is still i over the count, but the count grows to thirteen once FlashLight joins the list, so every findable but the first shifts slightly. The check stays i below 10, so FlareGun, FlareRound and FlashLight are not added to game.objs. For the findables I also attach FixedPlacement presets, fixedLength of them, each a turn further round, closer in and lower. That way the fixed-placement path has distinct positions to move objects to.

The torch hangs from the head with its light and a child glow, and the light starts inactive. Both switches point at the torch and its light, which I take to mean a switch can bring the flashlight out. The two lamps are named "Lamp" and "Lamp 2", and the first gets BounceLight through GameObject.Find("Lamp"). Find matches the exact name, so it should not pick up "Lamp 2", but that needs checking. FasterRender gets the two lamp lights and the two torch lights from one array, so the lamp loop has to fill slots 0 and 1 and leave the torch lights in 2 and 3. The ghost's camerAnim needs an Animation on the camera, so the camera now keeps a reference to one with a "CameraHit" clip. I also change the flare gun's local angles to 334, 180, 0 so it faces the same way as the torch.

The banshee stands at floor height. A sphere centred on its origin would mostly sink below the floor, so I raise the collider centre by 0.8 and use a radius of 0.9. Its FixedPlacement is marked as the banshee and gets four spots on a ring of radius 5 with identity rotations. Its materials start dark, and the lit material is kept for BansheeControl to swap in.

For the commands, "where" reports an object's transform and only the parts it has: light state and intensity, the clip if it is playing, and rigidbody velocity. A missing name prints "is not here". "drag" holds button 0 and moves the mouse in five equal steps, running a frame at the start and after each, then releases and runs one more frame. "hit" treats the last word as the speed and the rest as the name, since names like "Candle 1" contain spaces. It sends OnCollisionEnter with an upward relative velocity and then OnCollisionStay, which stands in for the host's physics.

A test should build the room and use "where" to check that each new part stands where expected. It should click a switch and confirm its lamp light changes state. It should run "hit" on a findable at a high and a low speed to see whether the "hit" sound plays. It should also confirm that the three non-findables stay out of game.objs.